A region whose map note defines only a "face" event (for example "regevt: 1 face 7") breaks the map when the player stands on or faces it. Only the events the note defines should be queued, so that maps with partial region event definitions work.

Right now check_region_event only checks that reg_evt[regid] is non-null and then reads reg_evt[regid]["on"]. It does the same for the faced tile with "face". A region defined with only a face entry still has a non-null dictionary, so standing on it reads a key that isn't there. That probably throws, and the event never runs. The same happens the other way round for regions defined with only an "on" entry. The fix is to also require ContainsKey for the specific key before pushing onto req. I prefer that over filling in default entries in setup_region_events, because a sentinel id would need special handling wherever req is consumed.

The test sets the note to "regevt: 1 face 7", reruns setup_region_events, stands at (20, 9) facing direction 4 with both tiles assumed to be region 1, and reads the private req list through reflection. It asserts that req holds exactly [7], meaning no exception and no spurious "on" push. It clears req afterwards so nothing leaks into later map processing.